The locality cache is not safe to use from several threads. A reader listing a country's localities can hit the list while another thread is replacing an entry, and refreshing a key that storage no longer has puts a null into the cache. Readers should always get a consistent list, and missing keys should add nothing.

Today the cache's Localities property hands out the live list, and the controller's GetAllLocalities documents that callers get the cache's own list rather than a copy. Meanwhile ActualizeCache and both ActualizeCacheFromStorage overloads remove and add entries with no coordination. So a GetLocalities call on one thread can enumerate while ActualizeCache on another rewrites the list, which probably throws or returns a half-changed view. The single-key refresh also adds whatever GetLocality returns, even null, so an unknown row key grows the list with a null entry. I'll synchronize the mutating methods and the Localities getter on the cache instance and have the getter return a fresh copy, so readers never hold the mutating list. A copy also means caller edits no longer leak into the cache, so the controller's doc comment needs updating. I'll also skip adding when storage returns null.

In the test I refresh a random Guid key and check that the count stays at 2. Then a small helper runs ActualizeCache(second) and GetLocalities(country) on two threads, 20000 times each, rethrows any error from the background thread, and the test checks that the count is still 2 afterward.